In the NPC clothing migration, and in the appearance-loading and stabilization code around it, some local variables use snake_case names such as saved_tunic, saved_helmets, saved_record and saved_piece. The rest of the C# uses camelCase, so these stand out and make the code harder to read. They should be renamed to camelCase with no change in behaviour.

In NpcClothingPolicy.Migrate, the local saved_tunic holds the first outfit in definition order that has the saved gender and whose chest appears in the saved armor. Its non-empty Chest and Legs are added to components. saved_helmets picks MaleHelmets when saved.Gender is 0 and FemaleHelmets otherwise, and saved armor items that start with "Helmet" are then checked against it. The same snake_case style appears in two other places: saved_record, the deserialized AppearanceRecord in the appearance loader, and saved_piece, the loop variable in NpcStabilizationPolicy.IronVisuals. Nothing is broken. The names just don't follow the camelCase convention used for locals everywhere else.

I'll do a plain rename to savedTunic, savedHelmets, savedRecord and savedPiece, in every place each one is used, and leave the logic alone. The null-coalescing to Array.Empty, the break after the first matching outfit, the "" checks and the CombatArmor fallback chain all stay exactly as they are. I want all three files done together so the convention is consistent, rather than fixing only Migrate. All of these are method-local variables and none are fields or serialized members, so nothing outside changes. The main risk is a missed reference, and the compiler will catch that. Existing tests on migration output, such as which outfit or helmet is kept, should still pass unchanged; no new test is needed.